Making a scene object examinable takes the same three steps everywhere: attach an Item, give the renderer its own named material, and set the rim-shaded material it shows while aimed at. This is copied across several scene builders, so consolidate it into one shared place and keep behaviour unchanged.

Today the same sequence appears in at least three places: the tunnel's ButtonCage, Button and TunnelGate loop, the highlightable rotating part builder, and the object builder placed in front of the camera. Each adds an Item, assigns `Host.Material(...)` to both `renderer.material` and `item.OriginalMaterial`, and sets `RimShadedMaterial` to `Host.Material("RimShaded")`. Any change to how items are set up has to be made in every copy, and they can easily drift apart.

I'll add one static helper in the partial `Scenes` class that takes the GameObject and call it from each site. It has to look up the material by `go.name`, because the tunnel loop only has `part.name`. The other two builders currently pass their `name` parameter. So I need to confirm that `Part(name, ...)` and the camera-front builder really give the object that name. Otherwise they would silently pick up a different material. The helper also relies on a renderer already being there, so at each call site the MeshRenderer must be added first, as the camera-front builder does. A test should check that each built object has an Item whose OriginalMaterial is its own material, and that its RimShadedMaterial is RimShaded.